Text extraction goes wrong on several ordinary PDFs. A ToUnicode CMap entry whose destination has more than one UTF-16 unit (ligatures like "fi", or emoji as surrogate pairs) comes out mangled. A bfrange written with an array of destinations is rejected outright. CID CMaps that write their CIDs in decimal are misread. A Type0 font with Identity-H encoding and no ToUnicode yields no usable text under the default options. Parsing a number that sits at the very start of a stream also fails. All of these should produce the correct text, and tests should lock that behaviour in.

Today the CMap keeps its mapping in a Dictionary<int, int>, and every ToUnicode destination goes through HexToInt. A bfchar like <03> <00660069> is therefore collapsed into one large integer instead of the two characters "fi". A surrogate pair such as <D83DDE00> fares no better. A bfrange line must split into exactly three values, so the array form <20> <21> [<0058> <0059>] throws InvalidOperationException. The char branch also reads its destination as hex even when the map is not a ToUnicode map. A begincidchar entry "<41> 20" therefore becomes 0x20 rather than CID 20. The range branch already parses the non-ToUnicode case with Int32.Parse, so the char branch is simply inconsistent with it.

The core fix is to make the destination a string rather than an int. Keeping an int and storing code points would handle surrogates but never ligatures, which map one code to several characters. So each ToUnicode destination becomes a run of UTF-16 units, four hex digits each. A CID destination becomes the single char for its decimal value. Ranges count up by bumping the last unit of the first destination. An array range takes one destination per code, and the length check accepts either three values or to − from + 3. '[' and ']' need to join the split characters for this to work. The public ToUnicode property changes type to IDictionary<int, string>, so its callers and the Decode path still need a look to make sure they append strings rather than casting ints.

The Identity-H branch in the font decoding only runs when options != DecodeOptions.Default. With default options, a Type0 font without ToUnicode never takes the two-bytes-per-code path. I'm dropping that condition so Identity-H always pairs bytes high-first. For fonts that embed Unicode-like CIDs, this gives the right answer without a ToUnicode map.

The parser failure comes from Last(count), which just subtracts count from Position. At the start of a stream that goes negative and the stream throws. IsEOLBeforeCurrent relies on Last(2) and indexes basee[1], so simply returning a shorter string would break that indexing. Instead, near the start I'll read only the bytes that exist and pad the front with zero bytes. The result keeps its length, and a zero byte never looks like CR or LF. That is probably what a number at offset 0 trips over when the lexer checks what precedes it.

In the test file, the two reader tests build nearly identical one-page PDFs. I'll pull that boilerplate into a private helper. It takes the font dictionary for object 5, the content stream, and an optional object 6, such as the CMap stream. The xref then counts five or six objects as needed. The existing filter-array test moves onto it, and the new Identity-H test gets a two-line body.

The tests should pin down several cases. Identity-H without ToUnicode decodes <00480069> to "Hi" under the default page-text path. The CMap test must check each new mapping form. <03>, <04> and <05> give "fi", U+1F600 and "ffi". The array range <20>–<21> gives "XY". A cidchar "<41> 20" decodes to "\u0014", while the existing "HiABC" and Registry/Ordering assertions keep passing. A separate test feeds "42 ]" to Parser and expects a PdfNumber with IntegerValue 42, which exercises the start-of-stream lookback directly.